Customer visits and customer-specific stock codes are read and written on the service against tables the download sync never mirrors to the devices. Visits sit in the program's own _FENVELIA_ZIYARETLER, and the multi-code reader queries MULTI_KODLAR. As a result, a visit the service records is invisible to a device's local "already visited?" check, and the two sides disagree. Both should live in the tables the sync actually serves, _ZIYARET_HAREKETLERI and MULTIKOD_TANIMLARI. A download test should prove that the service's answers and the device's local copy agree.

At present CariZiyaretData.Tablo points at _FENVELIA_ZIYARETLER, and StokData.GetMultiKod reads from MULTI_KODLAR. The download sync, judging by TabloHelperV16.GetMikroV16DefaultTablolar, lists _ZIYARET_HAREKETLERI as a served table. So whatever the service writes into its private visit table never reaches the device's SQLite copy. The device-side reader, MikroOkumaPortu.GetZiyaretEdilmisMi working over YerelVeriTabani, then answers from a table that holds none of the service's visits. The customer stock code has the same split: the service answers from one table while the devices get another.

The fix I want is to make the service use the mirrored tables. The other direction would be teaching the sync to ship the private tables, but that means new table definitions on both ends. Pointing Tablo at _ZIYARET_HAREKETLERI and the multi-code query at MULTIKOD_TANIMLARI keeps a single source of truth and needs no new sync entries. Since the visit's destination changes, I am also adding a write path, Kaydet, on the caller's transaction. It updates the row by zyrt_Guid, and if nothing is updated it inserts, so a resent visit overwrites its earlier row instead of duplicating it. Nullable string fields go in as empty strings.

The tests that seed these tables by name also need updating. Those are the stock data test, the API handler test, the customer report test and the win-side visit test. Each moves from MULTI_KODLAR or _FENVELIA_ZIYARETLER to the new names. Otherwise they would seed a table the code no longer reads.

In the download test class, the bank test already builds a device copy inline: it creates a temp SQLite file from the served structure and inserts the served rows. A second test needs the same thing for another table, so I am extracting that into a helper, CihazKopyasi. It takes the table name, the structure and the rows, and returns the file path. The temp file name now includes the table name instead of a bank-specific prefix. The INSERT uses the passed table name. SqliteConnection.ClearAllPools stays before returning the path, so later readers are not held off by a pooled connection. The bank assertions stay as they were, only reading from the helper's file.

The new test seeds a finished visit for T1/C1, address 2, at ten o'clock today. It also registers the visit's guid in _FENVELIA_SYNC under the table's TabloID. That is probably what makes V16_GetDegisenKayitlarTopluV2 report the row as changed since version 0. It also seeds a MULTIKOD_TANIMLARI row. It then checks three things. The service's GetCariZiyaretleri for that day must return exactly the one visit with AdresNo 2. GetMultiKod must return "MUSTERI-1". After fetching the served structure and rows for _ZIYARET_HAREKETLERI and building a device copy, GetZiyaretEdilmisMi on that copy must return true. The date in the query string is formatted with the invariant culture so the test does not depend on locale.

YerelVeriTabani.DosyaYolu is static, so the test sets it to the copy's path and resets it to an empty string in a finally block, so a failing assertion does not leave other tests reading this file. MikroOkumaPortu gets a dummy address, 127.0.0.1:1. The assumption is that GetZiyaretEdilmisMi answers from the local copy without contacting a server. If it reaches out instead, the test fails, which is the point. Whether the test server's schema already creates _ZIYARET_HAREKETLERI and MULTIKOD_TANIMLARI with the mk_iptal default the reader filters on still needs a look.